The dependency property backing `FieldParam.Field` is exposed as a static field with a lowercase name. That breaks the usual WPF convention, where the backing field is named after the property with a "Property" suffix. It confuses XAML tooling and readers. It should follow the standard naming.

`FieldParam` registers a dependency property under the name "Field" with a string type and an empty-string default. It stores it in a public static readonly field called `fieldProperty`, and the `Field` CLR wrapper reads and writes through that field. WPF's convention, which designers and some binding and metadata lookups rely on, expects the identifier to be `<Name>Property`, here `FieldProperty`. The lowercase name works at runtime through the wrapper, but it is inconsistent and surprising.

I'll rename the static field to `FieldProperty` and update the getter and setter to use it. The registration name "Field" stays as it is. Adding a correctly named alias beside the old field would leave two public identifiers for one property, so a straight rename is cleaner. The field is public, so other code probably references `FieldParam.fieldProperty` and needs a search and update. A test should confirm that setting `Field` round-trips, that an unset value reads as empty, and that `FieldProperty.Name` is "Field".